In the work-order interaction endpoint, the loaded interaction is held in a one-letter variable `m`. That makes the tenant check and the origin-reconciliation check hard to read and easy to misread. Rename it to something descriptive, with no change in behaviour.

The action reads an `OrdenTrabajoInteracciones` row without tracking and with its `OrdenTrabajo` included. It returns NotFound if the row is missing and Forbid if the order's `InquilinoId` is not among the caller's `InquilinoIds`. It returns Conflict with "Origen pendiente de conciliación." when `MensajeExternoId` is null or `OrigenInquilinoId` differs from the order's tenant. All of this runs through a variable named `m`, which says nothing about what it holds. That matters in conditions that compare two tenant ids across the interaction and its order. I rename it to `interaccion`, which matches the domain wording already used in `interaccionId` and the entity set.

This is purely a rename inside one method. The query, the null-forgiving accesses on `OrdenTrabajo`, the status results and the follow-up `filas` query are all left alone. I still need to check whether `m` is referenced further down in the method so every use gets renamed and the code compiles. Existing tests of the method's responses (NotFound, Forbid, Conflict) should pass unchanged. No new test is needed beyond confirming those still hold.